The admin history list builds its filter expression text by pasting client-supplied field names and values straight into the expression string. A field id or a value containing spaces, quotes, parentheses or operators changes the shape of the expression, so it either fails to parse or filters on something other than what was asked. A filter case that produces no text also leaves a dangling " AND ". Unexpected field ids should be ignored, non-trivial collection values should be treated as literal strings, and every custom filter should always add a valid clause.

Right now the loop over filter.CustomFilters switches on item.ValueType and concatenates item.FieldId, and in the collection branch item.Value too, directly into filterStringBuilder. Nothing checks that FieldId is a plain member path. The ".Any(it == " + item.Value + ")" form emits the value bare, so anything beyond a number or identifier becomes expression syntax. Separately, some branches append nothing when parsing fails, for example the DateTime branch when TryParse fails. The " AND " separator is still added, which can leave a malformed joined string.

I plan to gate the switch on a small helper that accepts only letters, digits, underscore and dot. When FieldId fails that check, the switch sees FilterValueTypes.Undefined, so the field falls into the fallback branch and never reaches the output. For the Any value I keep the bare form when the value, with leading minus signs trimmed, is such a token, because numeric and enum-like ids must stay unquoted to compare correctly. Anything else is wrapped in double quotes and passed through ExpressionTextBuilder.EscapeStringForExpression, with null treated as empty. I still need to confirm that this helper escapes quotes and backslashes the way the expression parser expects. I prefer validating the field id over quoting it, because a member path can't be quoted. After the switch I compare the builder length with the length recorded before it. If nothing was appended, I append "(true = true)" so the AND chain stays well formed.

Tests should cover several cases. A field id with spaces or parentheses should yield a neutral clause. A collection value like 5 or -3 should stay bare. A value with a quote or space should come out quoted and escaped. An unparseable date should still give a valid "A AND (true = true) AND B" style string. The Status and Name special cases, which use simple field ids, should behave as before.